Each test class in the bus game's test suite repeats the same setup helpers with small differences. The route, career and garage tests each start the engine on their own temp data folder, wait for the first login, find the main scene's popup, and read or write private inspector fields by reflection. When one copy is fixed or changed, the others drift apart. I want one shared set of these helpers that every test file uses, with the boot sequence, popup lookup, menu population and field wiring behaving the same everywhere. Test behaviour should stay exactly as it is today.

In the route tests, StartAtRouteMap builds a data path under the temp folder's "bus-tests" directory and deletes it when freshData is set. It then calls MainScene.Setup and MainScene.Build, and asserts that StandIn.RunUntil sees firstLoginExecuted within 600. The class also keeps private Child, Set and Get helpers and a Wire that walks every MonoBehaviour under a root and calls MainScene.WireEngineFields on its object. To populate the route menu, it invokes MenusHolder's private PopulateMenus by reflection with a MenuModel built inline. It finds the popup with FindObjectOfType<PopupListener>().Popup. The career and garage tests hold near-identical copies of all this.

The cause is plain duplication, and it has already drifted. The career tests' Wire wires only the owner object, but the route tests' Wire walks the whole hierarchy, so the same name means two things. The fix is a shared static TestScene class that each test file brings in with `using static TestScene`. Call sites then keep their short names: Child, Set, Get, Boot, ThePopup and Populate. I considered a common base class, but these are static helpers used from static methods, and xunit test classes gain nothing from inheritance here. A static import keeps each file's code nearly unchanged.

To end the naming clash, TestScene keeps two wiring functions. Wire is the single-object version the career tests already use. WireAll is the recursive version the route tests need. So every Wire call in the route tests, on the menu object, camera, streamer, scene areas and prefabs, becomes WireAll. Otherwise those calls would quietly wire only the root and leave children with empty references. That matters because the camera and streamer hierarchies, the scene areas and the Prefab helper rely on wiring their children before activation.

Boot takes a name, an optional prepare callback and a fresh flag. The route tests pass freshData through, so the resume test still sees the old folder and the "You have an unfinished trip. Continue it?" popup. The garage tests need the data path back and run setup between Setup and Build. For them StartEngine returns the folder, and Boot accepts a prepare action. The career tests call EventManager.RemoveAllListeners before Boot, as they did before MainScene.Setup.

Populate wraps the PopulateMenus reflection and returns the MenuModel. The route tests ignore the return value, but it is useful for callers that need the entry. After this, the route test file no longer needs System.Reflection or Host, and the career and garage files drop their Field helpers. Those Field calls need to become the shared Get, so I still need to check every remaining Field call in those files. I also need to check the files not covered here for local helpers that would clash or become ambiguous with the static import. For example, a local Child or Set with the same signature would shadow the shared one. That could be harmless, but it means the duplication is still there.

No new test is needed, because behaviour should not change. The existing suites are the check. The resume path in the route tests must still reuse the old folder when fresh is false. Every wired hierarchy must end up with its children's references filled. The popup assertions must still find the same PopupListener's popup. If a route test fails on a null reference inside a camera or streamer child, that points at a Wire call that should have been WireAll.